Opening an invoice, whether new or existing, marks it as changed before the user has touched anything. Closing it right away then asks whether to save. The invoice should count as unchanged until the user actually edits it, so closing an untouched invoice does not prompt.

frmInvoice hosts CtlInvoice and wires Esc to its Close button. Nothing in the form clears the control's dirty state. When the form is shown, the lines grid binds its data, and the control counts the arrival of those lines as an edit, so IsDirty is already true before the user does anything. The close path then treats the invoice as modified.

I could try to suppress the dirty flag inside the grid-binding code. The simplest dependable point, though, is the form's Shown event: binding has happened by then, so I handle Me.Shown and set CtlInvoice.IsDirty to False. The cost is that any real change made during load would be cleared too. For a new invoice the preselected line is part of the opening state, so that seems acceptable. One open question is whether binding is fully synchronous before Shown; a background load could set the flag again later, and I need to check that.

A test should open a new invoice and an existing one and close each without any edits. It should assert that no save prompt appears and that no new row is written. It should also check that a real edit still marks the invoice dirty.